In the shell view model's Ctrl+Shift+E debug key handler, the local holding the Control-modifier check is called `flag`. That name says nothing about what it stores, so the guard condition is hard to read. Rename it to something descriptive. Keep the behaviour exactly as it is today.

The handler returns early unless the key is E. It stores whether Control is held in a local named `flag`. It then returns unless Shift is held, `flag` is true, `DebugModeOperation` is non-null, debug mode is on and `LoadIsCrashMe` is set. If all of that holds, it constructs a `StreamReader` on "42", which is probably meant to throw as a deliberate crash. Because `flag` is so vague, a reader has to go back to its assignment to follow the long condition. Renaming it to `ctrlDown` makes the check read naturally next to the Shift test.

I could instead inline the Control test the way Shift already is. That would make an already long condition longer, so a named local is clearer. This is a pure rename. The order of checks, the null guard and the crash call stay the same. The same kind of naming cleanup is going through other files, such as the tab selection counter and the language-setting locals. No test needs to change, though one pinning that Ctrl+Shift+E alone does nothing without debug mode would be cheap.